Several of the option flags in the main entry point have names that no longer say what they control, and some are misspelled. The variable set by -o is called hidden_options, the -N flag is optionNothing, the -s switch clears nomalmodeOnly, and -! sets subtitudeReport. Anyone reading the argument loop or the sort setup has to trace each flag back to its option to learn what it does. Please rename these locals so their names describe their purpose, and keep behaviour exactly the same. Command-line options and the settings file must not change.

The entry point keeps a set of local booleans that the settings file reader fills first and the command-line loop then overrides. Four of them are hard to follow. hidden_options is set by -o and read in the default branch: the next bare argument becomes targetName instead of sourceName, and then the flag is cleared. optionNothing is set by -N and is fed from fromText.bytesNibbles(). It decides whether mediary.hexadecimal() and the nibble-inserting binary step run, and later whether intermediate-3.tmp is deleted. nomalmodeOnly is misspelled. It starts true, is cleared by -s, comes from fromText.notSilent(), and is passed to helping.versionGuide. subtitudeReport is misspelled too. It is set by -!, comes from fromText.reportID(), and goes into both AscendingOrder and DescendingOrder.

None of these names tells the reader what the flag does, so the cause is plain naming debt. Each accessor on AcquireFromText already gives a clearer word: bytesNibbles, notSilent, reportID. I take those as the basis. The new names are outputNameFollows for the -o state, bytesAndNibbles for -N, loud for the not-silent flag, and reportIDs for -!.

I could also rename the AcquireFromText accessors or its constructor parameters to match. That would spread the change into another file for no behavioural gain, and those names are already readable. So I keep this change local to the variables in this method. I also leave jointCharacter, IDadding, case_sensitively and the other flags alone. They are either clear enough or are not what this task is about, and mixing more renames in makes review harder.

Since this is purely a rename, the risk lies in missing a use or changing the order of arguments. The AcquireFromText constructor takes its values by position: case_sensitively, descending, then the -N flag, then the not-silent flag, then substituteAmpersand, then the report flag, then strictCheck. The renamed variables have to stay in exactly those slots. Every use needs updating as well: the three versionGuide calls (--help, -VC, -V), the assignments from fromText, the switch cases, and the two sort constructors. The -N flag is also read in the default branch of the intermediate-file step and in the cleanup that deletes intermediate-3.tmp. The -o reset in the default branch must still clear the flag after it is consumed, so a later stray argument goes back to the source name. The inline comments that name the -o, -N and -! flags stay accurate.

Nothing outside this method should refer to these locals, because they are method-scoped. The compiler will flag any reference I miss, so a clean build is the first check. Still, I should grep for the old spellings in case a comment or a log string mentions them.

A test should confirm that behaviour is unchanged. With -o followed by a name, the output goes to that name, and a later bare argument becomes the source. With -N, the hexadecimal and nibble path runs and intermediate-3.tmp is removed afterwards. -s should silence the version guide output. -! should still make the sorters report IDs in both ascending and descending order. Settings-file values for each of these should still be overridden by the matching command-line option.